The corner-angle check on plates skips one corner. GetAngles measures only n − 1 of a plate's n corners and never checks the corner at points[0]. A distorted plate whose bad angle sits at that first node therefore passes unnoticed. Every corner should be measured, so that angle-based quality checks cover the whole element. The corner-area walk is not part of this request.

GetAngles currently loops while i + 1 < points.Length and takes the angle at points[i + 1], with neighbours points[i] and points[(i + 2) % n]. That visits points[1] through points[n − 1]. The modulo on the far neighbour already wraps the last visited corner back to points[0], but no iteration ever centres on points[0]. The cure is to run i over all n values and wrap the centre index with the same modulo. The extra final iteration then lands on points[0], with points[n − 1] and points[1] as neighbours. I prefer this to adding a separate pre-step for points[0], because one modular walk keeps the order obvious and puts the first corner last, which I record in the doc comment.

GetCornerAreas claimed to be "the same corner walk as GetAngles". That is no longer true, so I will reword its summary to say it walks points[1] to points[n − 1]. I am not changing its behaviour here. Anything consuming GetAngles' output, such as a min/max or a count, should probably be checked, since it now gets n values and not n − 1. A test should use a quadrilateral whose only bad angle is at points[0], assert that it is reported, and assert that the angle count equals the node count. A triangle should also be covered, where the indices 1, 2 and 0 still have to wrap cleanly.